The test start scene cannot take the game past its thinnest paths. Choosing an empty save slot cannot start a new farm, because there is no map of forest to clear and no market to place in its middle. A loaded farm does not get a worker slot per worker or forest trees around the map, and its journal has no tabs or tracked stats, so the journal tests build those parts by hand and start the journal themselves. The scene should hold this content, so that both a new farm and a loaded one come up the way they do in the game.

The scene builder's map runs from (0, 0) to (MapSize - 1, MapSize - 1) with MapSize 16, and only the debug tilemap is painted over it. The farm and forest tilemaps stay empty. The camera clamp runs from 0 to MapSize, and the main menu's forest strip sits at x from -12 to -6. The load therefore has no forest to turn into locked tiles, and nothing around the map for trees to stand on. The new-farm path probably expects a map centred on the origin, because it clears the area around its market and the test I want puts that market at (0, 1, 0) with (-8, -8) still locked.

So I am replacing MapSize with MapRadius = 8. The map then covers -MapRadius to MapRadius - 1 on both axes, and the camera clamp becomes (-MapRadius, MapRadius). Every map cell gets forestTile on the farm tilemap and a plain cell on the forest and debug tilemaps. With the map now reaching x = -8, the old menu strip would sit inside the map, so I move it to x from -20 to -14. It stays 6 x 3 cells, and because it is on mainMenuTilemap it does not widen the farm tilemap's bounds.

The forest plants need more than names. New farms take the star tree's holder for their market, so the first tree gets treeName "TreeStar" and the others use their own names. Each tree also gets a TreeWalkingDetails whose data is that tree, added to treeDetFromDataList; spawned trees probably look up their details there. A loaded farm keeps its market, so I give manager.storage the name "Storage" and add a BuildingRef that points at it, placed at (-4, 0, 0). The workers' panel needs its first tab, the one that lists all workers, in lgh_guyTabs so that a slot can be made for each worker. The shop tab badges move to SceneBuilder.New rather than an inline initializer, probably so their reference fields get filled the same way as everything else the builder makes.

The journal content moves out of JournalTests and into the scene. That means Plant, Achievement, Info and Stats tabs, one GuyInfo in guySelectorObs, and one tracked stat for every AchievementStat except forceUnlockOnly. Once the scene has this, the load can start the journal and the tests can stop calling StartStuff. Because the stats now follow enum order, the tests must look up itemsSold by name instead of reading index 0.

Other code has to follow the new map. GameScene.PaintFarm should paint the whole farm tilemap's cellBounds as the save's bounds. It keeps the owned size x size block from (0, 0) and fills everything else, including the negative quadrants, with locked forest. StartFarm should go through a shared LoadFarm(slot, write) path so that a test can load an empty slot as well.

The tests should pin these down. One loads an empty slot 1 from the menu and checks that the game starts, that the farm is named "Untitled Terrace" with 10 gold, that there is a single market at (0, 1, 0), that (0, 0) is unlocked and (-8, -8) is locked, that there is one worker slot, and that the log has no exceptions or errors. The other loads two named workers and checks for two slots, in order, plus at least one TREEPOS with every tree standing outside the farm tilemap's bounds.